The XML that the business-logic layer builds for records writes CreatedOn and LastUpdatedOn with a 12-hour clock and an AM/PM marker. That marker changes with the server's current culture. The same record can therefore produce different text on different machines, and whatever reads the XML may misread or reject it. The timestamps should render the same way on every machine, whatever its regional settings.

Today each serializer calls ToString("yyyy-MM-dd hh:mm:ss tt") on CreatedOn.Value and LastUpdatedOn.Value with no format provider, so the current culture supplies the "tt" designator. The hour is written as a 12-hour "hh", so the marker is the only thing that separates 02:05 in the morning from 14:05. Under a culture whose designators are not "AM"/"PM", or are empty, that information changes form or is lost. Code that parses these strings back then misreads them. A comment in one of these methods even warns that the parser must expect the same designator.

The smallest fix that keeps the existing output for machines that already behave is to pass CultureInfo.InvariantCulture as the provider. That keeps "PM"-style text exactly, and it needs an added using for System.Globalization. I could switch to a 24-hour or round-trip format instead, but that would change the wire format that downstream parsers already expect, so I'm keeping "hh:mm:ss tt". The same pattern repeats in several sibling serializers, so each of those gets the same edit, and I'll correct the comments to say the invariant culture. I should still check the parsing side for culture assumptions. A test should set a non-English CurrentCulture and assert that a 14:05:09 timestamp renders with "02:05:09 PM".